Several identifiers across the codebase are misspelled. Examples are DeactiveOthers in the level config, DipatchEvent in the achievement manager, and GameCenterInitilized plus a few misspelled parameters and fields in the game service code. They make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In the level config, the IsActive setter calls a private DeactiveOthers when the value is true. That method loads every LevelConfig from "LevelConfiguration" and sets IsActive to false on each one except this. The comment inside it explains that there is no recursion, because only true triggers the call, and it names the method. I'm renaming it to DeactivateOthers and updating both the call site and that comment, so the comment still matches. The method is private, so nothing outside this class refers to it.

The same cleanup covers the other typos. DispatchEvent and GameCenterInitialized are public, so IService, GooglePlayService and every caller have to be renamed together. Any other IService implementation or caller probably needs a look too, because a missed one would stop the build. Logic stays the same, so no new test is needed. A compile check and a quick activation test are enough: they should show that setting one config active still clears the others.